When there are no signals, or no longs or no shorts, the end-of-run summary in this technical indicator throws a division-by-zero error, and the summary lines are lost. The summary should always be logged, showing 0 for any percentage or per-trade average that has nothing to divide by.

At the end of the run, the try block logs three summary lines. The first computes the bad-signal percentage as 100*bad / (t1+t2). With no signals that is an integer division by zero and throws DivideByZeroException. The catch rethrows it, so nothing after that point is logged. The third line divides result1 and result2 by (decimal)t1 and (decimal)t2. Decimal division by zero throws too, so a run with only longs or only shorts also loses its per-trade figures.

I want each divisor guarded in place with a conditional that yields 0 when the count is zero. The catch could swallow the exception instead, but it deliberately rethrows, and one missing count would still suppress the other, valid figures. The guards are independent, so t1 == 0 zeroes only the long average and leaves the short one computed. The totals line needs no change. A test should cover no signals, only longs and only shorts, and check that all three lines are logged without throwing.